Every OLAP metadata class (databases, measures, hierarchies and others) repeats the same private fields and getters for name, unique name, caption and description, and the SQL Server 2008 hierarchy also carries its own extra all-member, display-folder and origin state. The element types should hold only what they really need, with one shared home for the four common values, so they are smaller and consistent.

Database and Base.Measure now store their name, unique name, caption and description in private readonly fields and expose them through identical getters. I am moving those four values into one abstract base in Data.Base. Database, StringDatabase and Base.Measure then only forward their constructor arguments to it, and StringDatabase passes its name as all three names with a null description. The SSAS 2008 Hierarchy already inherits those four through Data.Base.Hierarchy, but it also keeps _allMember, _displayFolder and _hierarchyOrigin with AllMember, DisplayFolder and HierarchyOrigin getters. I am dropping that extra state so the class is nothing more than its constructor.

I keep the constructor's full signature, including allMember, displayFolder and origin, so the code that builds hierarchies from the rowset compiles unchanged. Those three arguments will simply be ignored. Before I do this I still need to search the whole solution, and any binding paths in XAML, for uses of the three properties, because a removed public getter is a breaking change for outside callers. A test should check that Name, UniqueName, Caption and Description come back exactly as passed in for each reworked type, including StringDatabase's null Description.